The ball's launch code in BallBehavior is confusing to read: the value named for the Y axis is applied as the X rotation and the X value as the Y rotation, and one offset has no axis suffix. Each variable should match the axis it rotates, so the intent is clear. The ball's starting direction must not change, including the exact random values each axis gets.

Right now Start draws randX, randY and randZ as 0 or 180 degree flips, and randAngle, randAngleY and randAngleZ as offsets, all in that order. It then calls transform.Rotate with randAngleY+randY as the x argument and randAngle+randX as the y argument, while z is consistent. Each pair is drawn the same way, so the result looks right. But the names and axes are crossed, and anyone tuning one axis would edit the wrong variable. I'll rename randAngle to randAngleX and pass randAngleX+randX, randAngleY+randY and randAngleZ+randZ in x, y, z order.

The obvious fix is to swap the Rotate arguments. That alone changes which Random.value draw lands on which axis. The distributions stay identical, but any run that depends on a fixed random sequence would get a different launch angle. So I'll also swap the order of the assignments: randY before randX, and randAngleY before randAngleX. The second flip draw and the second offset draw still feed the x rotation, and the first of each still feeds y, exactly as before. randDirection and the remaining draws keep their positions, and the velocity line is untouched. A check should pin down that, with a fixed seed, the ball's rotation and initial velocity after Start match what they were before the change.